The naming in UserMapRoleHandler is misleading and slows down anyone reading or reviewing it. The injected IUserMapRoleService is stored in a field called a "repository". The AddUserMapRoleAsync parameters `app` and `actor` are ids, yet they are named like entities. Local variables such as `newEntity`, `list`, `entity` and `listRolId` hold something other than what their names say. I want these names to describe what they actually hold. The behaviour of every method must stay exactly the same, because other code depends on this handler.

The handler takes an IUserMapRoleService in its constructor but stores it as `_userMapRoleRepository`, and the constructor parameter has the same misleading name. The only use I see in these methods is the call to GetRolesByUserAsync in the parent-app roles lookup. Because the handler also calls `_unitOfWork.GetRepository<IdmUserMapRole>()` directly in several places, the word "repository" now means two different things. I'll rename the field and the parameter to `_userMapRoleService` and `userMapRoleService`. Constructor injection resolves by type, not by parameter name, so the DI registration should not be affected. If any caller constructs the handler with named arguments, it would break, so I still need to check whether anything subclasses the handler or calls the constructor with that name.

In AddUserMapRoleAsync the last two parameters are `Guid? app` and `Guid? actor`. `actor` is passed straight into `InitUpdate(applicationId, actor)` and `InitCreate(applicationId, actor)`, so it is an id. I'll rename them `appId` and `actorId`. That signature probably also appears on IUserMapRoleHandler. Parameter names on an interface and its implementation don't have to match for C# to compile, but callers that use named arguments would bind to whichever declaration they see. The interface should probably get the same names, and I still need to search for named-argument callers. I keep the method virtual and the parameter order unchanged.

The local names are the bigger problem inside the methods. In AddUserMapRoleAsync, `newEntity` is actually the IdmUserMapRole repository returned by GetRepository, and `Add` is then called on it. The name makes it look like an entity being built. It becomes `userMapRoleRepository`. In the roles-by-user query, `listRolId` holds IdmRole entities selected after the join, not ids, so it becomes `roles`. In the method that syncs a user's role set, `entity` is the list of role ids the user currently has, which becomes `currentRoleIds`. In the same method `list` is again the repository, so it also becomes `userMapRoleRepository`. With those names, the existing comment about current {A, B} and requested {B, C} reads directly against the code.

I'm deliberately not restructuring anything while doing this. The queries, the Except-based diff, the early return when both lists are empty, the DeleteRange predicate and the per-item Add loop all stay as they are. Pulling the repository into a field or merging the two GetRepository calls would be a behavioural question about unit-of-work lifetime, and that belongs in a separate change. I'm also leaving the variable named `listRoleId` in the parent-app lookup alone. It really does hold role ids, so its name is accurate.

The things that could go wrong are shadowing and name collisions. `userMapRoleRepository` as a local in two methods doesn't collide with any field, because the field carries an underscore prefix, so the order of the renames doesn't matter. Renaming `app` to `appId` doesn't clash with the separate local `app` used in the parent-app lookup, because that is a different method. I do need to confirm that no other method in the file still refers to `_userMapRoleRepository`, or `actor` in the Add method.

Since this is a pure rename, the existing tests should pass unchanged. Those tests should be checked for named arguments such as `actor:` or `app:`, and for any reflection on the field name. A useful test would add a role to a user who already holds some of the role's rights, and check that those rows get updated while the missing rights get inserted. Another test would call the sync method with overlapping current and requested role sets and check the resulting add and delete sets.